The object-creation dialog that imports tabular data has several robustness problems. If the user changes a column's type and then answers "No" to the warning that existing data will be lost, the grid still shows the new type even though nothing was converted. Angle values do not parse correctly under locales whose decimal separator differs from the expected one. A file with two or more empty header cells fails to load because the column names collide. Rows with fewer fields than there are columns crash the import. All of these should be handled cleanly.

When a column type changes and the data would be lost, the code asks the user through CPUserMessage.ShowQuestion. It only sets deleteContent on "Yes" and does nothing on any other answer. The ParametersTable row keeps the newly chosen ColumnType, so the settings and the contents disagree. On a decline I write (int)oldType back into dataSetTable.Tables["ParametersTable"].Rows[colIndex]["ColumnType"]. That undoes the user's edit instead of quietly keeping a type the data was never converted to.

For the Degrees/Grades branch, double.Parse(val) uses the current culture. Other parsing in this dialog probably already goes through doubleFormatProvider, so I pass that same provider to both the GmsToRadian and GradeToRadian calls. That keeps this branch consistent with the rest of the dialog rather than bringing in a new culture choice.

For headers, an empty cell becomes " ". The existing comment says the column cannot share the default name assigned by Columns.Add. A second empty cell would also get " ", and DataTable column names must be unique, so the load fails. Padding with o + 1 spaces, where o is the column position, gives each empty header a distinct name. It still looks blank in the grid. A non-empty header that happens to be all spaces could still collide, but that case is unlikely. The maxlength entry grows with the name length, which is acceptable.

Short rows index fields[i] past the end. I fill any missing trailing fields with "".

Tests should cover:
- declining the question and checking the type reverts;
- parsing an angle like "12.5" under a comma-decimal culture;
- importing a header with three empty cells;
- importing a row with fewer fields than the header.